The UTCMS ManageRequestService client is missing two operations the service offers, ReplicateLicense and PermitReplicateLicense, so our code cannot call them. The generated client also breaks under Mono, because Mono's WCF cannot handle Task-returning operations. We want both operations usable and a client that works on Mono.

Today the generated service-reference file declares IManageRequestService as a plain interface, with operations such as Issue_Extend_License_V2. Because it is not partial, no other file can add contract members to it. The only options would be regenerating the reference, which would again leave out operations UTCMS offers, or editing the generated file by hand, which would be lost on the next regeneration. Marking the interface partial lets a companion file declare ReplicateLicense and PermitReplicateLicense with the same tempuri Action and ReplyAction naming. That file also holds a partial ManageRequestServiceClient whose Async methods run the synchronous channel calls on a worker thread through Task.Run, since Mono would otherwise send "<Operation>Async" as the operation wrapper.

The generated file probably needs more edits elsewhere. Its own Task-returning contract members and client Async methods must not clash with the hand-written Async methods, and that still needs checking. Tests should confirm that the new operations send the expected Action headers, and that each Async wrapper returns the result of its synchronous call.